The lifetime text in the UI shows the elapsed seconds once and then freezes. It should keep counting up every frame from the text as authored, so players see a live lifetime rather than a value stuck at its first reading.

LifeTimeText keeps the Text component in Awake, and on each frame it builds a TimeSpan difference and replaces "{getlifetime}" in txt.text with ts.TotalSeconds. The token is replaced on the first frame, and the result is written back to txt.text. After that the placeholder is gone from the live text. Each later Replace finds nothing, so tempstr equals txt.text and the number stays fixed.

I'll save the authored string in Awake, before anything overwrites it, and always substitute into that saved copy. The comparison against txt.text still runs before the assignment, so an unchanged value doesn't cause a redundant write. A template with no token stays as it was. If other code changes txt.text at runtime, this approach will undo it, which seems acceptable. A test should check that the seconds value in the displayed text rises across frames instead of staying at its first value.